The private field that holds the inactivity text sent back to COM callers is named `Message`. That name is too generic. In every catch block that uses it, an exception variable is in scope, so `Message` reads like the exception's own message, and someone maintaining the code can easily misread or misuse it. The field should get a descriptive name that says it is the inactivity notice. Callers must see exactly the same error text as they do now, including the different separators used by different methods.

Right now the class keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each of these catches throws a new `COMException` whose text is `ex.GetType().FullName` followed by that field. The data-provider methods near the top join the two directly. From the region after the comment about two spaces onward, the methods put `"  "` between the type name and the text. The general `Exception` catches handle things differently, and I am not touching them.

The problem is the name. Inside `catch (TimeoutException ex)`, a bare `Message` looks almost the same as `ex.Message`. A reader can easily assume the code passes along the exception's own text, when it really appends a fixed, user-facing notice. The doc comment already says what the field is for: text returned on timeouts and lost connections where no retry is made. The name should say the same. The text is Spanish, so I am naming it `MensajeInactividad`. That matches the language of the string and makes it obvious at each use that this is the inactivity notice.

The code also suggests some bigger changes. The field is never reassigned, so it could become `const` or `static readonly`. The repeated throw could also move into one helper that builds the `COMException`. I am doing neither here. A helper would have to handle the two separator styles, either with a parameter or by making them the same. Making them the same would change what callers receive. Keeping this a pure rename keeps the behaviour exactly as it is and keeps the review trivial. The other cleanups can come later as their own change.

The rename has to be exact and complete. Every reference moves to the new name: the method-level catches, the paired `CommunicationException`/`TimeoutException` catches, and the oddly indented block further down. The separator has to stay as it is in each place: nothing in the upper group, two spaces in the lower group. One throw line has trailing whitespace, and I leave it alone apart from the identifier. One catch uses `Ex` instead of `ex` for the general exception. That catch is not part of this change.

A missed reference would normally fail to compile, because the old name no longer exists. There is one catch. If the class or a base type has some other member called `Message`, a leftover reference would quietly bind to that member. I will search the file for any remaining bare `Message` after renaming. The field is private, so other files should not depend on it, though probably nothing reaches it by reflection either; a quick search for the string name is cheap.

A test should fix the exact text callers get. When a wrapped call throws `TimeoutException`, the `COMException` message should be the exception type's full name immediately followed by the Spanish inactivity text for the upper methods, and the type name, two spaces, then the same text for the lower ones. The same goes for `CommunicationException` where it is caught. These checks should pass the same way before and after the rename.